The generated business-object classes call SmartClone through the fully qualified Common.BusinessObject name, which ties every Clone method to that namespace path. Clone should call it as plain BusinessObject, so the copy logic keeps compiling once that reference changes.

Right now this Clone override in DallaDex.Management.BusinessObjects copies m_state directly. It then runs every field through Common.BusinessObject.SmartClone and casts the result back to the field's type: Int16 for m_langId, String for m_codeType, m_code, m_shortDesc and m_description. The qualified prefix assumes BusinessObject lives under a Common namespace reachable from here. I want those calls to use plain BusinessObject.SmartClone. That is probably because the type is moving, or is already reachable through this namespace or a using directive. I still need to check that.

Editing one file is not enough. The same pattern appears in the other business-object classes, including the per-element loop over m_protocols. If these classes come from a template, the template probably needs the same edit so the old prefix does not come back. Nothing about the copied values or the casts should change. A test should clone a populated object and check each field and the tracking state against the source.